The Deal class stores the PBN line number in a private field whose name is misspelled as "PNBline", transposing the letters of the PBN format it refers to. Give it a correct name so that the code reads clearly and searches for "PBN" find it.

The private int field in Deal that records which PBN source line a deal came from is called PNBline. It starts at -1 in the board-number constructor, and the constructor that takes a PBNrecord copies rec.LineNr into it. The name swaps two letters of "PBN", which is confusing next to PBNrecord and the Pbn2Html.PBN namespace. Renaming it to PBNline fixes that. It is private, so only its uses inside Deal need updating, namely the declaration and the two assignments, plus any other reads in the rest of the class, which I still need to check.

Behaviour does not change. The field still starts at -1 and still takes the record's LineNr. No test should be needed beyond the project still compiling. In the same pass I am tidying the player-letter lookup elsewhere, which uses two back-to-back switch statements on the same character, into a single switch. That does not change which ePlayer each letter returns.